In the kart loadout component, the field that tracks the current kart is called `selectedId`, but it holds a position in the list of available karts, not a kart id. The class summary even has to warn readers about this. Code in the same class looks karts up by real `kartId` values, and `SelectDir` keeps an `origId` that is also a position. The names invite confusing a list position with a kart id. I want the names to say what the values are, with selection behaviour left exactly as it is. This is part of a wider readability pass.

`KartLoadoutData` keeps a private int, `selectedId`, next to `availableKarts`, which is a list of template and level-info pairs. Every getter uses it as a list subscript: `GetSelectedKart`, `GetSelectedKartLevel`, `GetSelectedKartSkin` and `GetSelectedKartTint` all index `availableKarts[selectedId]`. The method that selects by kart id runs `FindIndex` on `kv.Key.id == kartId` and stores the resulting position `i` into the field. So the field is an index, and the only thing that stops a reader from treating it as a kart id is the doc comment.

The real problem is naming, not behaviour. In the same method, a genuine id (`kartId`) is turned into a position and written to something called `...Id`. `SelectDir` makes it worse by saving the starting value as `origId`. A later change could easily compare the field with a template's `id`, or pass it to a `GetKartDatabaseById`-style lookup, and nothing would stop it. I'll rename the field to `selectedIndex` and the loop's saved value to `startIndex`, and update the class summary so it refers to the new name. I considered switching the field to store the kart id and resolving it on every get. The getters and `SelectDir` all want a position, though, and that would change behaviour. A rename is the change that fits a readability pass.

The field is private, so every reference should be inside this class. I still need to check whether `PlayerComponent` or anything else reaches the field by name, for example through reflection or serialization, because a rename would quietly break that. No serialization attribute sits on it here. The wider pass also renames locals and parameters elsewhere and swaps the literal error code 2 for a named code, but that work doesn't touch this file.

The behaviour must stay identical. `SelectDir` adds the increment and wraps: below 0 it goes to `Count - 1`, and at or above `Count` it goes to 0. When hidden content is off, it skips karts whose template is not `visible`. The do-while stops once it comes back to the starting position, and `startIndex` has to keep playing exactly that role so the loop still ends when every other kart is hidden. The bounds checks in each getter keep their existing comparisons, and only the identifier in them changes.

Tests should confirm that nothing moves. Selecting by a kart id should land on that kart's position, and `GetSelectedKart` should return that template. Stepping forward from the last kart should wrap to the first, and stepping back from the first should wrap to the last. With hidden content off, hidden karts should be skipped. If only the starting kart is visible, the selection should stay where it started.